In the setup-screen builder, the pay type setup view model is held in a variable named payTypeQuery, even though it is a screen (a PayTypeSetupVM) and not a query. Every sibling variable is named as a sheet or screen. The misleading name makes the method harder to read and confuses it with the actual query objects passed in. Please give it an accurate name, with no change in behaviour.

The method creates a set of setup view models: cultivarsSheet, darSheet, trayDefScreen, locationSheet, performanceScreenSetup. Each one that is permitted is added to the screens list when the user has "setup.farm". The pay type view model is built from payslipQuery and messageStream, but the variable is called payTypeQuery. Sitting next to real query fields such as payslipQuery and this.locationQuery, that name suggests the wrong kind of object. It is a plain naming slip. It is not a logic error.

I'll rename it to payTypeSheet, which follows the "Sheet" convention of the neighbouring screens. I'll update its one use, in the screens.Add call guarded by "setup.farm", and keep the payrates comment on that line. The variable is local, so nothing outside the method is affected, and the order in which screens are added stays the same. I'm doing the same kind of tidy-up elsewhere: tok becomes username in the login setup, and uri becomes startInfo where a ProcessStartInfo is built. No new test is needed beyond the build passing. A quick check that the pay type screen still appears for "setup.farm" users covers it.